Tests that use the test cash-register fixture are flaky. A background sync, started after linking or after an inventory adjustment, can still be running when one test ends. It then writes into the database of the next test's fixture. Each test should finish with no background work left behind.

Today `Dispose` on the fixture restores the console, then disposes `App`, then the web view on the UI thread, and only then `Erp`. Any sync cycle that `ServicioCaja` has started in the background, for example after linking the register or after an inventory adjustment, is never waited on. So it can outlive the fixture and write into whatever database the next fixture sets up. I'll dispose `Erp` first, so the fake server goes away and the pending sync fails fast instead of hanging. Then I'll wait on the service's cycle semaphore before tearing down `App`.

The semaphore `_ciclo` is private, so I'll read it through reflection on `App.Caja`. That keeps production code unchanged just for tests. I'll wait with a 30-second cap and release only if the wait succeeded, so a stuck cycle can't hang the test run forever and I never over-release. `Erp` may be null, so I keep the null-conditional call.